On the serial code screen, pressing a row in the serial list does nothing. The list's rows have no screen to report to, and a row's button does not name any callback. Choosing a serial from the list should open that serial's input, the same way other list screens such as the gacha screen already respond to their buttons.

The Layout class wires up screens after they are built. It fills in fields that the scene scripts expect, for example setting strong.m_NowRupee.text to "0", and it points the gacha list's buttons at the gacha screen. The serial code screen gets no such wiring. SceneSerialCode's m_nguiSerialList has no rootObj, so its rows have nothing to message. Each NGUISerialCode row's ButtonMessage has no functionName, so a click goes nowhere. I'll handle it in the same spot as the gacha case. When Script<SceneSerialCode>(go) finds the screen, I set m_nguiSerialList.rootObj to go.transform. For rows, I match go.name == "SerialListItem(Clone)" and set ButtonMessage.functionName to "SerialSelectCallBack". The message climbs from the button to the row, and the row then opens that serial's input.

The name check is narrow on purpose. I want only instantiated list items, not some other object that happens to carry NGUISerialCode. I still need to confirm that the row prefab really instantiates under that name, and that the row defines SerialSelectCallBack. A test should open the serial screen, click a row, and check that the input for that serial appears.